When a transaction is mapped from the provider response DTO, the stored Timestamp is wrong. It holds the DTO's own Timestamp instead of the time the payment provider reported. Transaction records should carry the provider's timestamp so their timing matches the provider's data.

The mapping profile builds a transaction from the DTO. It takes Data from ProviderData, Success from ProviderSuccess and ResponseCode from ProviderResponseCode. Timestamp is the only one of these members that breaks the pattern: it reads dto.Timestamp rather than the provider-side value. The saved transaction therefore records whatever time the DTO itself carries, probably when it was created or received, and not when the provider processed the payment. The fix is to map Timestamp from dto.ProviderTimestamp, like its neighbours. Since that member is probably introduced elsewhere in this same work, I still need to confirm that the DTO defines it and that whatever deserializes the provider response fills it in.

Any other maps that copy the DTO's Timestamp also need a look, so the two times are not mixed up again. A mapping test should set Timestamp and ProviderTimestamp to different values and assert that the resulting transaction's Timestamp equals ProviderTimestamp. It should also check the configuration with AutoMapper's config validation.